In battle, after a unit is clicked its info panel stays open until something else is selected. Clicking empty ground does nothing. Clicking on empty ground should dismiss the observed unit's panel, so the player can clear the selection the way they'd expect.

Right now, clicking Chief and then a passive shows the observed unit panel along with the portrait and the help title. A click at 0 0 only closes the battle help text when it is open. After that, a second click on empty ground probably still leaves the observed unit panel visible. That is likely because the ground click handler only handles the help overlay and never clears the selection. I want the first empty click to keep its current job of closing help. Only a click that reaches the ground with nothing else to close should hide the panel, so one click doesn't do both at once.

The existing battle test should pin this down. It should assert that ObservedUnit's animator is Visible=True after selecting Chief. Then, after help is dismissed, one more clickat 0 0 should turn it to Visible=False. Host.errors should stay empty. The input or selection code still needs a look to see where the ground click is routed.